When a user the host has just signed in (and who has no profile picture yet) receives a video call, the incoming-call screen should still come up and simply show an empty picture. The test for the call flow currently gives the user a server picture address, so it never covers this common first-run case. The test should use a user with no picture and check that the picture stays empty.

The incoming-call test in AppCoreTests sets UserInfo.icon to a server address under HeadImages before the signalling message 2000 arrives. That is not what the host does for a fresh account: it signs the user in with no icon at all. With a null icon the call screen's head_img loader is probably filled through PictureManager.SetPictureFromUrl with its default isGif, which skips rewriting the URL's extension when there is no URL. On a null URL that path hands the loader to WebTexManager, which empties it, so the call screen should still reach its picture step.

The fix is already in SetPictureFromUrl: it takes the GIF branch only when there is a URL, and otherwise lets WebTexManager handle it, which empties the loader. I prefer that to patching every caller, since any screen can pass an empty icon. In the test, I set the icon to null, keep the rest of the call flow the same, and after tween_contrl reaches index 2 I assert that the head_img loader's texture is null. That checks that the screen came up and shows no picture.